Reading a registry key's subkey and value counts and maximum name lengths through the wrapper for the Windows `RegQueryInfoKey` call is not dependable. The class-name parameter is declared in a way that does not match what the native function expects, so the call can fail or behave unpredictably. Callers should get correct counts and lengths, and a usable, non-null class-name result. The wrapper should keep its current public signature so existing call sites compile and behave as before.

Today `RegQueryInfoKey` is a direct `DllImport` of advapi32 in which `lpClass` is declared as `out StringBuilder`. The native function wants a caller-allocated character buffer for the class name. An `out StringBuilder` does not describe that. It tells the marshaler that the callee hands back a buffer, which is a different shape at the native boundary. The summary notes that callers pass a class length of 0 and only use the counts and maximum lengths. So no class name is needed, but the mismatched parameter is still marshaled on every call. That is probably the cause of the unreliable results.

I want to fix the declaration without touching callers. My plan is to keep a public managed method with exactly the current signature, `out StringBuilder` included, and move the real import behind it. The import becomes a private extern, `RegQueryInfoKeyNative`, bound with `EntryPoint = "RegQueryInfoKey"`. It takes a plain `StringBuilder`, which marshals as an in/out buffer. I could change the public signature to a plain `StringBuilder` instead, but that would force every caller to change, and the wrapper keeps the change contained. The import keeps `CharSet.Unicode` and `SetLastError`.

The edge case is `lpcbClass == 0`, the documented usage. In that case I pass null, so the native side never sees a zero-capacity buffer it might try to write into. Afterwards `lpClass` is set to an empty `StringBuilder`, so callers never get null back. When `lpcbClass` is nonzero, I allocate a builder with that capacity and return it. The return code passes through unchanged. A test should call the wrapper on a known key with a length of 0. It should check that the result is 0, that the subkey and value counts match the key's contents, and that `lpClass` is non-null and empty.